The signed PDF this sign-expert client saves is corrupted when the program runs under Mono. The response body is decoded and written back with the system default encoding, which is UTF-8 there, so bytes above 0x7F in the binary PDF do not survive the round trip. The saved "_signed.pdf" must be byte-identical to what the server sent, on any platform. The service host is also fixed to a pre-production address. It should be settable in the host application's .config under the appSettings key MelneNex.ServiceApi, so runs and tests can use another host.

Today `service_api` is a hard-coded string. The request builder starts its `encoding` variable as `Encoding.Default`. It switches to the response's `CharacterSet` only when the server declares one. The signed document comes back as a string, and `File.WriteAllText` writes it out with `Encoding.Default`. On Windows that is a single-byte code page, which mostly works by accident. Under Mono it is UTF-8. Decoding arbitrary PDF bytes as UTF-8 turns invalid sequences into replacement characters, and re-encoding widens each of those to three bytes. The file comes out damaged.

Reworking the whole path to read the response stream as bytes would be cleaner, but it touches far more of this method. Within the current text-based flow, the smallest reliable fix is ISO-8859-1 (code page 28591) for both the fallback decode and the write. It maps every byte 0–255 to exactly one char and back, so the string holds the bytes unchanged. One gap remains. When the server does declare a charset, the decode still follows it while the write uses Latin-1. Probably no charset is sent for a PDF, but that needs checking against real responses. I also need to check whether `encoding` is used for anything else before the response, such as the request body. For the host, I read `ConfigurationManager.AppSettings["MelneNex.ServiceApi"]` and keep the current address as the default. This matches how the other services in the solution are being made configurable. The project may need a reference to System.Configuration.

A test should serve a response with no charset whose body holds every byte value 0–255. It should assert that the saved file equals those bytes exactly. Another test should confirm that the configured key redirects requests.